Raster layers read from SDE storage display incorrectly. LJPEG-compressed tiles come out as garbage after the first row or fail to decode. Zlib-compressed tiles decompress to nothing. The computed minimum and maximum elevation values are wrong, and the scan can go out of bounds on tiles that are not square. The pyramid level picked for drawing also does not match the bitmap resolution when the pixel size is not 1. All of this should be fixed so tiles decode fully, Z statistics are correct, and the display level fits the target bitmap.

The LJPEG branch calls LJpegDecoder.DecodeLine once per line, for line from 0 to sdeTileHeight - 1. After each line it advances dest by sdeTileWidth * sdeTileHeight, which is a whole tile. So the second line lands one tile past the first, and the rest run off the buffer. That matches the exception path catching problems. Each decoded line is one row of sdeTileWidth samples, so dest should move by sdeTileWidth.

In the zlib branch, baRaster minus the block header is written into a TMemoryStream, and TZDecompressionStream is built on it straight away. After Write, the stream position sits at the end, so the decompressor probably reads nothing. I need to set M.Position back to 0 before building the decompression stream. Rewinding is cleaner than building the stream some other way. Before relying on this, I should confirm that TZDecompressionStream reads from the stream's current position and does not seek on its own.

The min/max scan indexes FirstBand.SampleRows[col][line]. SampleRows is a list of rows, so the first index should be the line and the second the column. The current order transposes the data. On a square tile that gives the right extremes by accident, but on a tile wider than it is tall it reads past the rows. All five accesses need the order swapped together, including the NoDataValue check, so that skipped samples stay consistent with the ones compared.

For level choice, converting is bitmap pixels per map unit divided again by SdePixelSizeX, and the old comment admits this cancels SelectLevel's multiplication by pixel size. The level is meant to depend on pixels per map unit scaled by the pixel size, so I will drop the division and let SelectLevel do the scaling. I will rewrite the comment to match: 1000 pixels over 4000 units with pixel size 1 gives 1/fbc = 4, which is level 2. Tests should cover a non-square LJPEG tile matching a known image, a zlib tile returning its full payload, min/max on a non-square band with no-data cells, and the level chosen for a pixel size other than 1.